The DXF reading code in TeldeVo.IO has variable names that say nothing or mislead. In the main read loop, the flag that ends the loop is called `imageFlag`, though it has nothing to do with images. In the POLYLINE header reader, the locals are `num2`, `num4`, `num5`, `num6` and `color2`, and `imageFlag` shows up again with a different meaning. This makes the group-code handling hard to follow and to check against the DXF spec. Locals should be named for what they hold, with no change in behaviour.

The main reader loops with do/while on `imageFlag`, and that flag is set to true only in the `case 9:` branch, after which the loop exits. So it is a termination flag, and `done` says that. In the POLYLINE header method the name `imageFlag` is reused for something unrelated: it defaults to true and, for a polygon mesh (flags & 0x58 equal to 0x10), it takes the value of bit 0x20. The existing comment says that bit means "closed in N". The same name standing for two different things in one file is the worst part of the problem.

The rest of that method has the same trouble. `num6` holds the group 70 value, which the comment describes as a set of flag bits, so I'll call it `flags`. `num2` records which reader to send the polyline to, so I'll call it `kind`: 0 or 2 goes to Read3DPOLYLINE, 1 to ReadPolyMesh, 3 to ReadPolyfaceMesh. `num4` and `num5` come from groups 71 and 72 and are passed to ReadPolyMesh beside `closed` and the N-closed flag. That matches the mesh M and N vertex counts, so `m` and `n` pair naturally with `closed` (M) and `nClosed`. `color2` is the result of GetStandardColor, so `entityColor`. I could split things further or add an enum for `kind`. I'd rather do a pure rename so the behaviour is obviously unchanged; an enum can come later.

All of these names are locals, so nothing outside these methods needs to change. I do need to check that each new name doesn't clash with anything else in scope. `color` is already the int group-62 value, which is why the converted value needs a different name. `m`, `n` and `flags` are probably free, but I'll confirm.

The default values stay as they are: `kind` 0, `nClosed` true, `m` and `n` 0. Argument order in the ReadPolyMesh call is unchanged. Because this is only a rename, tests should pin down that behaviour stays the same. Reading a sample DXF should give the same entity list as before, covering a plain 3D polyline, a polygon mesh with and without bit 0x20, and a polyface mesh. The reader should also still stop at the point where `case 9` ends the loop.